A timed pause can end twice: if the user taps, or the view gains focus, before the wait runs out, the delayed timeout still fires and ends the pause again. A replay also ends and then restarts setup. A pause should end exactly once.

Right now, when `_pause.WaitTime > 0`, I start a `Task.Delay` whose continuation posts `End()` back to the view with no check at all. The existing comment even admits that a tap isn't cancelling it. So after a tap or a focus change has already ended the pause, the timer ends it a second time. There's also the `isReplay` branch: it calls `End()` but then falls through into `Setup()` and the rest. That is probably wrong too, so it should return right after ending.

I'd rather guard inside the posted lambda with the existing `_finished` flag than add a cancellation token. The check then runs on the UI thread, the same place the tap and focus paths probably set `_finished`, so no locking is needed. I still need to confirm those paths actually set `_finished` before or in `End()`; otherwise the guard does nothing. Tests should cover tap-then-timeout calling `End` once, timeout alone calling it once, and replay not reaching `Setup`.